The web project's pages and user controls still point at the localization support under the old GFI.Common namespace. That library now lives under LANDETRO.Common, so the references need to follow it. Otherwise the site won't compile against the current common assembly, and localized strings won't load.

The search results user control imports GFI.Common.Web.Localization. It also declares its StringsProvider1 field with the fully qualified GFI.Common.Web.Localization.StringsProvider type. Since the shared library's namespace is now LANDETRO.Common, both references need to move. A using alias or a shim type under the old name could keep things building, but it would hide the rename and leave two names in circulation. So I'd rather retarget every reference directly to LANDETRO.Common.Web.Localization.

This isn't limited to one file. The logoff, help, calendar, user list, connections list, search clause and configuration controls all declare the same StringsProvider1 field, and some import the namespace too. One page also pulls in GFI.Common itself, which becomes LANDETRO.Common. Markup that registers the control's tag prefix or assembly probably needs a look as well, along with the project's assembly reference. The key check is that the project builds and that a page using StringsProvider1 still renders its localized labels.